The test helper for driving the GUI form has messy usings. It imports the HwComWrapperNETGui namespace, which is redundant because its own namespace already sits under it, and it spells out System.Collections.Generic inline. Tests that reference user controls also use long qualified names. The code should read cleanly, with no change in behavior.

The helper lives in HwComWrapperNETGui.Tests and has a using for HwComWrapperNETGui. That using adds nothing, because a nested namespace already resolves names from its parent. Meanwhile the recursive All(Control) helper writes its return type as System.Collections.Generic.IEnumerable<Control>. I'll drop the redundant using, add System.Collections.Generic at the top, and shorten the signature to IEnumerable<Control>. The logic stays the same: All still walks Controls recursively with SelectMany and Concat, and Panel<T> still returns the first control of type T.

A related test now writes driver.Panel<MsgCat00>() in place of UserControls.MsgCat00. For that to compile, the test file probably needs a using for the UserControls namespace. I'll check that it resolves and that no other type named MsgCat00 makes it ambiguous. The existing GUI tests, such as the one expecting "GetVersion succeeded!", still need to pass.